Our rounded controls leak GDI+ graph paths. Every time the rounded shape is rebuilt, for example on resize, the old outline paths are left undisposed until finalization. On forms that resize often this builds up native handles. Each rebuild should release the paths it no longer needs.

Today the method that rebuilds the rounded shape makes a full-size path with ArcRegion.GetArcRegion and uses it to build the Region through ClientBound. It then overwrites clientBound with a second path inset by 1 px. Two paths are dropped along the way without Dispose: the full-size temporary, and the earlier inset path that clientBound held before the rebuild. GraphicsPath wraps a native GDI+ object, so each rebuild leaves two native paths waiting for the finalizer.

I'm keeping the two-step order, because the comment explains that it matters. The Region copies the path geometry, so I can dispose the full-size path right after building the Region. I hold the previous clientBound in a local and dispose it only after the new inset path is assigned. That way clientBound never ends the rebuild pointing at a disposed object, and the null check covers the first call. The other rounded controls use the same pattern and need the same fix. A test would resize repeatedly and check that ClientBound stays valid while the GDI handle count stays flat.